The main window's view-management code refers to its drawing windows, and to the enum that says what kind of view each window is, only through opaque names. That makes the loops over the open-view collection, the view-kind checks and the `GetViews` return type hard to read and review. Give the circuit drawing window class and its nested view-kind enum descriptive names, and use them everywhere they appear. Nothing should behave differently: the same views are refreshed, invalidated, updated and collected as before. The goal is code that a maintainer can understand.

The main window keeps its open drawing windows in `_f1a42_`. Almost every routine here walks that collection with `foreach (_c95_ view in _f1a42_)`, checks `view._fdac_ == circ` and then calls a refresh or invalidate method. This covers both `InvalidateAllViews` overloads, `UpdateAllViews` and the parts-list update, while `RefreshAllViews` and the language refresh call their methods on every view without checking the circuit. `GetViews` returns a `List<_c95_>`. The one view-kind check, `view._fdce_ == _c95_._fdcd_._e48_`, refreshes views of that kind whatever circuit they show. None of this logic is wrong. The names simply say nothing: a reader cannot tell that `_c95_` is the Form that draws a circuit, or that `_fdcd_` describes the mode a view is in.

I'm renaming the class to `DrawingView` and its nested enum to `ViewKind`. Wrapping the types or adding aliases would keep two names alive for the same thing, and `_c95_` is used across many partial files of the main window. A plain rename keeps one vocabulary everywhere. I'm leaving the member names such as `_fdac_`, `_fdce_`, `_fe90_` and `_f10e3_` as they are. Renaming only the type keeps the change mechanical and lets a reviewer confirm at a glance that no logic moved. The member names can be tackled separately.

Since `DrawingView` is a partial Form, every partial declaration has to change together, or the build splits it into two classes. That includes the designer part. Inside the class, the enum is written unqualified as `ViewKind`, for example `default(ViewKind)` in `ActivateCircuitView` and `ViewKind._e47_` passed to `_fe85_`. Outside the class it has to be qualified as `DrawingView.ViewKind`, as in the delete handling and the `_cb6_` lookup in `_f24b_`. The other main-window partial files also need updating: the reload code that builds `Dictionary<FTCircuit, List<DrawingView>>`, the close prompt `_f1d33_`, the array returned by `_f1ad4_`, and `_f1d68_`. The properties-dialog class `_caa_` is getting the clearer name `ObjectPropertiesDialog` at the same time. I still need to search for anything that finds these types by name at runtime, such as reflection, saved layouts or resource lookups, because a rename would silently break those.

No behaviour should change, so the main check is that the solution compiles with no leftover references. A regression test should confirm that `GetViews` still returns only the views of the given circuit. It should also confirm that `InvalidateAllViews` still refreshes `ViewKind._e48_` views even when they show a different circuit.